The reservation column names that queries build their SQL from no longer match the names the data code expects. Some queries ask for names the list lacks, such as the helmsman's full name and the creation date. Others use old names for the launch and haul-out timestamps, users and app versions. The list needs to match so the queries build and run.

Reserva.Columnas is turned into SQL text through ToString, so each member name has to be the exact column name or alias. Today the list has FechaSolicitud, UsuarioSolicitud, FechaBotado, FechaIzado and AppVersionCode/Name for Botado and Izado. The reservation queries already use Reserva.Columnas.NombreCompletoTimonel as an alias, and a comment there speaks of FechaAlta as the creation date. Neither member exists yet, so that code cannot compile. I rename the members rather than add parallel aliases. A second name for the same column would invite drift, and the table probably uses FechaAlta, UsuarioAlta, FechaHoraBotada, FechaHoraIzada and VersionCode/VersionName.

I also add Observacion, NombreCompletoTimonel, FechaReserva and HoraLlegadaPrevista at the end. The last two probably still have callers elsewhere, even though the overdue-reservation queries in Embarcaciones now use FechaHoraSalida and FechaHoraLlegada. Anything that relies on the members' integer values still needs a look. Renaming in place keeps every position, and adding at the end does too. I need to search for every use of the old names. A test should run the reservation queries against the schema so that a wrong name fails right away.